When the domaine/valeur XML has an entry that lacks an id, domaine or type element, the parse error shows up later, when something enumerates the dataset's Items, instead of being caught during loading. Malformed data should be handled while loading. The data-loaded notification should also still fire when loading fails, so callers are not left waiting.

Right now the parse method builds a LINQ query over doc.Descendants("data") and assigns it straight to fDomaineValeurDataset.Items. Because the query is deferred, the int casts and the Trim calls only run when a consumer enumerates Items, which is outside the try block. A missing element then throws in whatever code reads the dataset, and the catch here never sees it. Materializing the query with ToList makes it run inside the try, so a bad record fails during parsing. Wrapping every consumer in its own handler would be the other option, but that spreads the fix around and still leaves Items as a live query that reruns on each enumeration.

Separately, the outer catch above currently swallows the exception and never calls fDataLoaded. Anyone waiting on that callback then waits forever. I want it to fire in the catch too, guarded with a null check as it is elsewhere. What Items holds after a parse failure depends on the earlier assignment, which I should still check. A test should feed XML with a data entry missing its type element and assert that nothing throws when Items is enumerated and that fDataLoaded is still invoked.